When the settings group closes, the consent button shrinks away with a different feel from the buttons next to it. It overshoots past zero scale instead of winding up first and then collapsing like the others. It should ease out the same way, so the closing animation looks consistent.

In the closing routine, the restore-purchases and consent buttons are scaled to zero with DOScale over buttonAnimDelay. The restore-purchases button uses Ease.InBack, which pulls back slightly and then accelerates to zero. That suits an element that is leaving. The consent button uses Ease.OutBack. Scaling toward zero, OutBack overshoots past the target near the end, so the scale can briefly go negative and flip the button before it settles. That is why it looks wrong beside its neighbours.

The fix is to switch the consent button's ease to Ease.InBack and keep its delay of buttonAnimDelay, so the staggered timing is unchanged. I'm not touching the settingsButton rotation. The opening path probably uses OutBack for scaling up, which is correct there, but I should check that nothing else in the close sequence has the same mismatch. There is no easy automated test for this, so I'll check it visually: the consent button should never pass through negative scale while it shrinks.